In the _DenYaoSanLengJin_S component (and its sibling _DenBianSanLengJin_S), the mesh vertex arrays are declared but never allocated. Code that writes vertices into them can fail with a null reference before the mesh is built. The arrays should be ready to use from the start, so the geometry builds reliably.

The fields MeshVertices_1 through MeshVertices_5 and MeshVertices_Select are declared with no initializer, so they start out null. Code that probably assigns vertex positions by index will throw unless something allocates the arrays first. I still need to check where each array is first written to confirm nothing allocates it beforehand. The fix is to allocate each array where it is declared, with the size its shape needs: 8 vertices for each of the five box pieces and 6 for the selection shape. The triangle arrays keep their current declarations.

The other option is to allocate inside Start or the build method. That spreads the sizes around, and any early call before that point would still fail. _DenBianSanLengJin_S has the same declarations, so it needs the same initializers. Other SanLengJin variants probably do too. If any code later replaces an array with a different length, the field initializer is simply overwritten, which is harmless. A test should build each piece and confirm no exception occurs and that each mesh has 8 vertices, or 6 for the selection mesh.